The second parameter of TheirsMay is called `tick`, a name that says nothing about its role: the set of player ids currently allowed. Likewise, loops in the level rules store player ids in a variable called `name`. Readers have to guess at the meaning, so these names should say what they hold, with no change in behaviour.

TheirsMay returns true only when the id is non-empty, TheirMods holds it, and the passed-in set holds it. The summary calls that set "the given set", and the parameter is named `tick`, which probably reflects when a caller builds it rather than what it is. Renaming it to `allowed` makes the check read as what it means. The comment's warning that the set must not be null still applies, because Contains is called on it directly. I am not adding a null guard here, since that would change behaviour and this is meant as a pure rename.

In LevelRules, the revive loops bind Game.World.Id(player) to `name` and use it as the key for DiedAt and DeadInShop. Game.World.Name(player) also exists and is used in the log line, so `name` is misleading there, and I rename it to `id`. C# callers pass this argument by position, but any caller using a named argument `tick:` would need updating, and that still needs a check. No test changes are needed beyond the build passing.